Several test files each carry their own copy of the same code that redirects Console.Out, runs something, restores the writer and returns what was written. One test even calls another test class's static helper to get this. These copies should be folded into one shared helper for all tests, so every test captures log output the same way.

In this runner test class, a private static Capture(Action) swaps Console.Out for a StringWriter, runs the action, restores the previous writer in a finally block and returns the captured text. The SQL Server readiness test uses it to check the failure reason and that the "must be stopped and disabled" message was logged. Other tests do the same thing inline, or through TeamCityBuildJobsTests.Run, which the installation flow test borrows. The duplication is the only issue. Behaviour is fine.

I will add a static ConsoleOutput.Of(Action) in the RaltaZa.Tests namespace that keeps the exact swap, try and finally restore. I will then delete Capture here and call ConsoleOutput.Of in its place. I am choosing an Action-based helper over a runner-specific Run(args, type) because Assert.Throws calls like this one fit inside it. The other files need the same switch. No new test is needed. The existing assertions on captured output should pass unchanged, and the restore in finally must still run when the action throws.